Several test files each carry their own small reflection code for reaching private fields and invoking non-public methods on forms and controls, such as menu items, the picture box, the update-check dialog and the export settings. The copies differ slightly: some look up the field on a fixed type, others on the object's runtime type. Each file also keeps its own `System.Reflection` import just for this. I want one consistent way for tests to read a private field or raise a protected handler, so the tests read the same everywhere and a fix lands in one place.

Today the axis-editing tests define a private `Field<T>` that calls `typeof(frmApp).GetField(name, Instance | NonPublic)` on `m_App`. They also define a static `Call` that finds a non-public instance method by name plus the runtime type of the event args and invokes it. The update-check test uses inline `typeof(frmCheckUpdate)` lookups for `m_AsyncCheck` and `UpdateCheckComplete`. The export test has its own untyped `Field(object, string)` based on `Owner.GetType()`, and every caller casts the result. So there are three variants of the same idea, each needing `using System.Reflection`.

I'll route all of these through the shared `ModalHelper`, which the tests already lean on, using a generic `Field<T>(owner, name)` and a `Call(owner, method, arg)`. I'm keeping a thin `Field<T>(string)` wrapper in the axis tests because it is called constantly there with `m_App` as the owner. Dropping it would only add noise. `Call` disappears from that file entirely, and each call site names `ModalHelper.Call` directly. With no reflection left, the `System.Reflection` import comes out of all three files.

One alternative the code suggests is to keep a static type on the lookup, as `typeof(frmApp)` does. It is more precise when the owner is a subclass, but it forces a type argument on every call. The owner-based form fits the export test and the update dialog without extra parameters. All the owners here are probably the concrete form or control types that declare these fields, so a `GetType()` lookup should find them. That still needs a check: a private field declared on a base class would not be found through a derived runtime type. The generic return type also removes the scattered casts, like `(MenuItem)Field(...)` and `(ExportInfo)Field(...)`.

The method-lookup edge cases matter more. The existing `Call` matches on `e.GetType()`. That works for `EventArgs.Empty` with `OnPopup`, for the `MouseEventArgs` passed to the picture box's mouse handlers, and for the `CancelEventArgs` passed to `OnValidating`, where the test then reads `e.Cancel` back, so the same instance has to reach the method. The update test is different. `UpdateCheckComplete` receives the `IAsyncResult` from `BeginInvoke`, whose runtime type is some implementation class rather than the declared parameter type. The shared `Call` has to resolve a method whose parameter is an interface or base type of the argument. I need to confirm the helper's lookup tolerates that rather than demanding an exact type match. The old update code looked up by name alone, so this path is new ground for a typed lookup.

Beyond these three files, I should look for any other test with its own reflection helpers that could move to the same place. I also need to check that nothing else in these files still needs `System.Reflection` once the import is gone. The export test's `Domain.GetData("menu")` field name passes through unchanged, now typed as `MenuItem`.

Behaviour should not change, so the existing tests are the main check. Undo and redo enablement after `OnPopup`, axis creation through the menus, mouse-driven edits, validation cancelling on bad input, and the late update-check completion must all still pass. A small test of the helper itself would be worth adding. It should cover a private field read through `Field<T>`, and a `Call` where the argument's runtime type only implements the declared parameter type, so the `IAsyncResult` case stays covered.